The order-service panel misbehaves for some filters. Depending on which mantenedora, client and sector filters are set, an order that is in progress can fail to list correctly or come back without its client. It should list properly under every filter combination, with client data available.

RecuperarItensOSPorCliente builds a different query for each filter combination. The branch that takes all statuses except EmEdicao, and the branch filtered by IdCliente and IdSetor, eagerly load only ItemOrdemServico and ItemOrdemServico.Documento. Cliente is never loaded there. The panel probably reads the client of each order after the query runs, so in these two branches the navigation is probably null or tries to load once the context is no longer usable. Whether the other branches already include Cliente still needs a look, so that all combinations behave the same.

I'll add Include("Cliente") to both queries rather than relying on lazy loading or running a second lookup per order. That matches the existing eager-load style and keeps it to one round trip. The status conditions stay as they are, including that branch's exclusion of EmEdicao. A test should finalize an order, then call the method with no filter, mantenedora only, mantenedora plus client, and all three. It should assert that the order's id comes back every time.